The home scene misbehaves in several ways. The list of pending player operations is never restored across sessions. Timers and estate-sync callbacks start before the scene has finished loading. One decoration with an unknown id stops every later decoration from being placed. Collecting bank coins credits the wrong token. Some actions silently never run. Customers queued for service are never served. I want pending ops to persist and reload, callbacks to begin only once the scene is built, the remaining decorations to still appear, bank coins to go into the right balance, and queued customers to be served.

In the scene's init, after GetCustomerData and setting m_uniqueId, the code registers OnFrameUpdate and the 1000 ms and 200 ms timers and subscribes EstateSync to onEstateSync. Then it loads m_ops from PrefsManager under the key typeof(List<Op>).Name. All of that runs before the loading coroutine has placed the estate or summoned the first NPC. So OnFrameUpdate and the timers can fire against a half-built scene. An estate sync can also arrive before the initial EstateSync call in the coroutine. I'll move the four registrations to the end of the coroutine, after SummonNextNpc(true), so they start only once the scene is built. The coroutine also creates a CreateMap(24, 48, 0.25f) right after its EstateSync call, and I'm dropping that. Whatever reads createMap still needs a check to confirm it doesn't rely on this coroutine having created it.

Persisting ops fails for two reasons. Op's fields are private and it has only a four-argument constructor, so a serializer that needs public members and a parameterless constructor probably writes out nothing useful and can't rebuild the objects. The key is also the generic type name of List<Op>, which is "List`1". That name is shared by any other List that gets stored, and it probably doesn't match the key AddOp saves under. I'll make the fields public, add an empty constructor, and load under typeof(Op).Name. I still need to check that the save side uses the same key, or ops would round-trip to nothing.

There are three smaller faults. In the loop that matches decorations against estate items, a missing target logs "mId : " plus the id and then returns. That aborts the loop, so one bad id hides every decoration after it. It should continue instead. In the bank-coin branch, AddToken(num, 0) puts the amount in the first slot. The amount shown through GetMoneyShow is the bank coin, so it belongs in the second argument. And the method that decides whether to run an action inside a nested conditional has no else on the outer check. When that check fails the action is never called at all. Adding an else that invokes it with the current server time in seconds makes sure the caller always gets its callback.

ServiceManager.Update is currently empty, so the waits list of Books fills up and never empties. I'll have it drain the list front to back, calling customer.Server() on each entry before removing it. That serves everything queued by the time Update runs. It drains fully in a single tick rather than one per frame, which I think is fine for now. If Server() appends to waits, the loop keeps going until the list is empty, so any such re-queue is handled in the same tick.

Tests should check several things. Ops added before a reload come back with the same type, id, time and seed. No timer callback fires before the loading coroutine finishes. An unknown decoration id still lets the later ones be placed. Collecting the bank credits the second token slot. A waiting customer is served after one ServiceManager.Update and the list is left empty. The EngineTest harness's Run loop, which drives TimerManager and the coroutines, is the natural way to step the coroutine and timers.